The invoice service no longer builds against the notification helpers. Its approval, rejection and forwarding paths still call HanldeStandardExNotifications and Notification.CreateForListOfUsers with the named arguments `comments:` and `Invoice:`. The helpers now expect the comment text as `inDescription` and the invoice number as `objectCode`. Please bring these call sites in line with the current parameter names. Each invoice notification, in-app and email, must still carry the approver's comments as its description and the invoice number as its reference, with no change to who gets notified.

In the invoice approval flow there are several places that notify people: approvers for NewInvoiceApprove, the creator for InvoiceApproved and InvoiceReject, and a forwarded user for NewInvoiceForwarded. Each one calls notification.HanldeStandardExNotifications and then VelneNix.Enterprise.BusinessLayer.Objects.Notification.CreateForListOfUsers. After that it filters the recipients through NotificationChannel.UsersToEmail before any email goes out. The first helper gets the invoice Number by position and the comment text through the named argument `comments:`. The second gets comments by position and the invoice number through `Invoice: Number`.

Those names no longer match the helpers. The other services being updated alongside this one show what happened. They switch `referenceNumber:` to `objectCode:`, `userGuid:` to `userid:`, and `usersBccap:` to `bccReceivers:`, and one stock requisition call drops two null arguments that sat between the requisition number and the user id. So the notification signatures have probably been unified: a single `objectCode` for the business object's number and `inDescription` for free text. A named argument that doesn't exist is a compile error in C#, so this file fails until every call site uses the new names.

I'm keeping these as named arguments and only changing the names, not rewriting them as positional calls. The named form guards against the parameter order. The forwarding call passes no comments at all. There, `objectCode: Number` skips the description slot. If Number were passed positionally it would probably land in the description, and the notification would quietly show the number as text. In the other calls, positional use would tie them to whatever optional parameters now sit between the fixed ones and the object code. The stock requisition file shows that list changing. Renaming keeps each value bound to its meaning whatever the order turns out to be.

For HanldeStandardExNotifications the change is `comments:` to `inDescription:`, and Number stays positional. I need to check that the slot after the entity type is still the object number and not something that moved. For CreateForListOfUsers, comments stays as the fifth positional argument and `Invoice:` becomes `objectCode:`. I'm doing this at all six notification points in the file: the first approve notice, the approved-to-creator notice, the approver list built from contacts, the two reject-to-creator branches, and the forward. I'm also checking the rest of the file for any leftover `Invoice:` or `comments:` passed to these two helpers. The int cast on the notification type in HanldeStandardExNotifications is already there at these sites, so that part needs nothing.

I'm leaving the recipient handling as it is. The lists still go to the in-app call first and are only then narrowed by UsersToEmail. A null or empty list reaches the helpers the same way it did before. Other callers in the project probably need the same rename. The approval and supplier services are being updated together with this one, and a full build should turn up any others.

Compilation covers most of it. Beyond that, a test should raise each event (approve, final approval, reject, forward) and check two things about the stored notification. Its object code should equal the invoice Number, and its description should equal the comments passed in. For the forward, where no comments are given, the test should confirm the description is empty and the number doesn't appear in it.